Across the UI forms, helper calls are written in static style, as in ExtensionMethod.BindLookUpEdit(control, …) and StringExtensionMethod.ToInt32(value). This is noisy and inconsistent with how the helpers are meant to be used. In the group-maintenance form, the group-type lookup binding and the "is this group still in use" count checks should read as extension calls on the control and on the string. Behaviour must not change.

This form binds txtGroupType to a fixed set of three CListItem entries (线路/XL, 分拣/FJ, 机动/JD) through a static call to ExtensionMethod.BindLookUpEdit, passing the control as the first argument and "FJ" as the default value. Before a group is disabled, it runs two count queries, one against tm_citylist and one against tt_workers. It converts the first cell of each result with StringExtensionMethod.ToInt32. Both helpers are probably extension methods already, because other forms are being moved to the instance-call form at the same time. That makes this a readability cleanup and not a fix.

I plan to change only the call syntax. txtGroupType.BindLookUpEdit keeps every argument in order: the DataSourceType.CListItem, the array, the null table, the empty strings, false, the empty string, true, and "FJ". The count checks become table.Rows[0][0].ToString().ToInt32(), which still uses the overload without a default, so parsing stays as it is. I am not touching the SQL string building or the messages, and I am not adding a default value where none was passed before. The compiler is the main check here, since it will catch any call that no longer resolves. A quick manual run of the form should then confirm that the lookup still defaults to 分拣 and that disabling a group in use is still blocked with the same tips.